The time-stretch/pitch processor carries a lot of clutter that makes it harder to read and review. Temporaries are computed and then returned or copied straight away, and one field is assigned to itself during buffer setup. A second name is kept for the transposed length, and a single-use variable sits inside the fade loop. None of this changes what the code does; it just hides it. I want these spots simplified so that each value is computed once, in one place. Output, reported formats and buffer sizes must stay exactly as they are today.

In the buffer setup, maxInputLength is set from MaxSectionLength. A couple of lines later comes this.maxInputLength = maxInputLength. That statement has no "var", so maxInputLength is probably the field itself, and the second line assigns the field to itself. Before I drop that line I still need to confirm that no local or parameter with the same name is in scope there. If one were, the line would be a real copy and would have to stay. The same kind of noise shows up elsewhere. MaxOutputLength builds a result step by step: shift left by 2, then divide by 8. GetFormat and IsSupported each store their answer in a local only to return it on the next line. The fade loop computes sampleScale1 and uses it exactly once.

The transposed-length calculation has the most confusing version of this. It computes transposedLength2, rounds it up to even, copies it into transposedLength, and then keeps using transposedLength2 for transposedBytes and for the fade-length difference. I will work on transposedLength directly. Its bytes are the length × 8, and transposedFadingLength is the absolute difference from outputLength, with the >= comparison unchanged. One subtle point: if transposedLength is a field, it now briefly holds the value before rounding. That only matters if something reads it at the same time. It still needs a look, but it seems unlikely in this setter path.

I am choosing to inline rather than give the temporaries better names. The expressions are short, and the nearby comments already explain what they mean, for example "bytes × 4 / 8" and the pitch example. For the fade loop, inlining fadingLength - writtenLength3 is equivalent only if nothing between the old temporary and the store changes either value. The store comes right after, so evaluation order is kept. The later re-read of this.fadingLength into fadingLength2 comes after the store, so it is unaffected.

Tests should pin down behaviour rather than structure. MaxOutputLength should still equal (maxOutputBytes << 2) / 8. GetFormat should report 16 bits and 2 channels. IsSupported should accept only 2-channel 16-bit formats. For transposed lengths, an output of 8,000 at pitch 2 should give 4,000. A pitch that yields an odd length should round up to the next even value, with bytes and fading length following from it. Processed audio should be byte-identical before and after.